In the purchase-order logic, the variable holding the summed pending quantity already on supplier orders for a customer order has an unclear name, `ultSia`. Give it a name that says what it holds, so the pending-quantity calculation reads clearly and is easier to maintain.

In this block, `pedidosProvRelacion` is summed as `cantidad - cantidadfacturada` per row. That total is the quantity already covered by supplier orders, invoices or remittances linked to a customer order. It is then subtracted from `cantidadpedida`, and only a positive remainder is kept. The name `ultSia` says nothing about this, and the comments have to explain it. I'll call it `cantidadEnPedidosProv`, which describes the quantity it holds and matches the Spanish naming nearby. The other files have the same kind of cleanup with descriptive names, like `tarifasCree` and `totalesPorCuenta`.

This is a rename only. The sum expression, the subtraction and the `cantidadpedida > 0` check stay exactly the same, so behavior must not change. The variable is local, so only its declaration and its one use need updating. Existing tests should still pass. It's probably worth having one that checks that a partially invoiced supplier order reduces the pending quantity, and that a fully covered one leaves nothing.